The job tests have no coverage of buying customizations in the edit menu. A user's flow goes like this. They open the edit menu and tap a decoration spot in the kitchen. They buy a decoration such as the bonsai, and they expect it to be placed and its bonus to apply, which for the bonsai is one more gacha energy. They then tap the chef and browse looks. A look above their level must be refused, and an affordable look must be bought and worn, with the price charged. Each of these steps needs a test. The host runner must also be able to tap scene objects, which it cannot do today.

The existing job tests drive the game through view methods by name, such as HUDView.OnEditButtonClick, and read panels with "show". In the edit menu, though, you pick a decoration spot or the chef by touching an object in the world, not by pressing a UI button. The host runner has no command that touches a GameObject. There is a second gap as well: the main scene the host builds has no EventSystem. The map asks the event system whether a touch is over the UI, so a tap would probably fail or misbehave without one.

So two things change in the host. It adds a "tap" command that finds an active GameObject by name, calls Player.Tap on it and runs half a second. It throws InvalidOperationException if no active object has that name, so a wrong name fails loudly and does not pass silently. It also creates an EventSystem when MainScene is built. I prefer this to calling the spot handlers directly, because the test should take the same path a finger takes.

The test records gems and the gacha's MaxEnergy first. It opens edit, taps KitchenDecoration1, and picks the DecorationElementView whose UserCustomization is customization 602 (the bonsai). After buying, it checks four things. The bonsai must be unlocked. It must be the customization on the KitchenDecoration1 spot. Gems must drop by exactly UnlockCurrencyAmount. MaxEnergy must be one higher. Next the test taps EditPlayerAnimator and opens hats. Hat 302 must show "LockedText: Reach level" followed by its UnlockDinerLevel, and pressing buy on it must throw. That throw relies on the runner refusing an inactive or disabled button, which probably is how it behaves, but I should confirm it.

For the head, I don't hard-code an id. I pick the first PlayerHead with unlock type "Coin" that is not yet unlocked. Then the test checks that it is unlocked, that it is worn on the PlayerHead spot, and that coins dropped by its price. One edge case needs care: StartPastTutorials has to leave enough gems and coins for both purchases, and it must leave hat 302 above the player's level. If a later balance change breaks any of these, the test fails visibly rather than passing.